The edit-flag and send-mode enums in the V31 and V72 common definitions are moving to one shared set of member names across every address-book version. The V72-to-V31 abbreviated-address converter still uses the old member names, so it no longer matches those definitions. It needs to use the new names while choosing the same destination slots and source entries as today: registered or modified V31 slots, and registered, modified or appended V72 sources whose send mode is accepted. This matters because the sibling converters for the other versions are being moved over in the same way, and the code has to build and keep the same conversion results.

Right now the converter first walks the V31 destination list from intStartIndex. It uses `ReDim Preserve` to collect, in ascending order, the positions whose EditFlag is Not_Edit or Edit_Modified. It then walks the V72 sources. A source flagged Not_Edit, Edit_Modified or Edit_Added that also passes IsEnableSendMode overwrites the next collected V31 slot in place. IsEnableSendMode returns False for ALL, EMAIL, FTP and INVALID. BOX, FAX, SERVER and SEND_1to4 have empty branches, so they fall through to Return True, as does any send mode not listed.

The edit-flag part is a direct rename. Not_Edit becomes Registered and Edit_Modified becomes Modified on both the V31 and V72 sides, and Edit_Added becomes Appended on the V72 side. The selection logic and slot filling stay as they are. That is the same mapping the V30, V51, V62 and V66 converters are getting, so all of them read alike.

The send-mode part is less clean. ALL, SERVER, SEND_1to4 and INVALID all end up as SendModeType.NotRegistered. VB's Select Case runs the first Case that matches, so the NotRegistered label in the ALL position decides the result and returns False. The later NotRegistered labels in the Server, Scan4to and 無効 positions can never be reached. Whether this changes behaviour depends on how the reworked V72 SendModeType lays out its values. If SERVER and SEND_1to4 no longer exist as separate members and now fall under NotRegistered, those entries would stop being converted. If they do still exist, they would now reach Return True only through the fall-through. I still need to check the enum definition before trusting this. The comments that list which modes return True or False will also need to be brought in line with whatever the enum really holds.

A test should pin down, for each V72 send mode, what IsEnableSendMode returns, especially the old SERVER and SEND_1to4 cases. It should check that only Registered and Modified V31 slots are picked as targets, in ascending order, and that only Registered, Modified and Appended sources with an accepted send mode fill them. Sources with any other flag or a rejected send mode must not use up a slot. It should also check the edge where the start index is at or past `.Count - 1`, in which case no slots are collected.